Several XML doc comments on the collector properties have a question mark where an apostrophe belongs. The General1 through General5 summaries read "the Collector developer?s implementation", and the DefaultCompressionTimeout summary reads "a Tag?s collected value". These comments appear in IntelliSense and in generated API documentation, so users see garbled text. The text should read as plain English possessives. Behaviour must not change.

The summaries on General1, General2, General3, General4, General5 and DefaultCompressionTimeout each contain a "?" where a possessive apostrophe should be. The code itself is correct; only the documentation text is wrong. The most likely cause is that the comments first held a typographic apostrophe, and a save in a narrower encoding turned it into a question mark. I'll fix it by typing a plain ASCII apostrophe in each spot. I could restore the curly apostrophe, but that ties the file to an encoding that has already failed once. A plain apostrophe survives any encoding and still shows correctly in IntelliSense.

I'll keep the rest of each comment as it is. The General5 summary has no trailing period, unlike the other four. Tidying that is a separate cleanup, so I'll leave it alone and the edit stays a pure character fix. I also need to be careful not to touch the getters, setters or signatures next to these comments.

Another file in the same namespace is getting comment corrections at the same time. Its ToString comments are being reworded so they describe CompareTo as a culture-sensitive comparison and say that ToLocalTime treats an unspecified kind as UTC. That fits a general pass over inaccurate or garbled comments. It is probably worth searching the project for other stray "?s" sequences. Nothing here changes at runtime, so there is no behaviour for a test to pin. At most, a documentation build or a text check could confirm that no "?s" possessives remain in comments.